The unmanaged Dante API interop wrapper has some careless naming that makes it harder to read and review. In dr_rxchannel_subscribe_multiAsync the tuple element for the receive channel is misspelled "rxChanell". Both subscribe paths call their timeout-wrapped task list "tasks2", which says nothing about what it holds. The MAC address helper puts the address bytes in a variable called "macPointer", though it is a byte array and not a pointer. A few methods also store a value in a local only to return it on the next line. I want this tidied up with no change in behaviour.

This is a readability pass over the interop wrapper, and it must not change behaviour. The problems are all in naming and small redundancies. In dr_rxchannel_subscribe_multiAsync the tuple array parameter names its second element rxChanell. That misspelling spreads to every use: the MemoryCache key built as "{device:x}^{rxChanell:x}", the GetName calls in the Verbose and Debug log lines, and the cleanup loop in the finally block that removes those keys. The other subscribe path earlier in the file already uses pair.rxChannel, so the two look inconsistent.

I'll rename the tuple element to rxChannel and update each use. Tuple element names exist only at compile time, so callers that pass tuples by position are unaffected. A caller cannot read the element through the parameter's name, so other callers of this method need no change. If anything else reads these cache entries, the key format string stays the same, because only the identifier inside the interpolation changes and the formatted device and channel pointer values are identical. The key added to the cache and the key removed in the finally block must stay exactly the same, or entries would be left in the cache until their policy expires them. So I'll change both together.

tasks2 appears in both subscribe paths. It is the list produced by calling ConvertAll on the TaskCompletionSource list, wrapping each task with WithTimeout(SubscribeSendTimeout). The enumerator that pairs those tasks with devicesAndRxs reads from it, and so does the final loop that calls UnmanagedHelper.ThrowIfNot on each result. I'll call it timedTasks, which separates it from tasks, the raw completion sources. I considered dropping the variable and enumerating the ConvertAll result inline. But the list is used twice: once through the enumerator and once in the closing ThrowIfNot loop. It has to stay a named local, or the timeout wrapper would be applied a second time.

In conmon_audinate_interface_get_mac_address, the array filled by Marshal.Copy is named macPointer, which suggests an IntPtr. That is confusing when the real pointer, valuePointer, sits on the line above. macBytes describes it correctly. The copy length stays at 6 and the PhysicalAddress is built from the same array, so I'll also return the new PhysicalAddress directly instead of going through the address local. In the same spirit, the conmon send path stores the awaited result of tcs.Task.WithTimeout(ConmonMessageSendTimeout).ConfigureAwait(false) in result and then returns it. Returning the await expression directly is equivalent. It stays inside the try, so the finally block still runs after the await completes or throws.

I'm deliberately not touching anything else while I'm here. Another cleanup could look tempting, such as the odd indentation on one deconstruction line or the otherGuy name. But widening the scope makes review harder, and the goal is a change a reviewer can confirm as purely cosmetic at a glance.

No new test is needed, since nothing observable changes. The existing subscribe and MAC-address tests, if any, should pass unchanged. A test is worth having if it is cheap: concurrent subscribes for the same device and channel pair should share one TaskCompletionSource through the cache. After the method returns, the cache entry for that pair should be gone. That would catch any mismatch between the cache key and the cleanup key.